The tests for the buyer administration page need to find a row in one particular grid by the text it shows. The page has several grids, and its rows hold radio button lists that render as tables of their own, so today's row lookup can't reliably isolate the right row.

The grid helpers already have a Fila that takes the page and a piece of text; the new tests use it to find a supplier row by its hidden value. It has no notion of which grid to search, though. Here gvCompradores and gvProveedoresDeComprador rows contain rblEsComprador or rblEsProveedor, which render nested tables, and a search that just looks for the nearest enclosing row would probably stop at an inner radio row. So I'm adding an overload that also takes the grid ID. It finds the table whose id ends with that ID, which allows for the ASP.NET naming prefix, and then walks the table and tr tags while counting table nesting. It only treats a tr that opens at level 1 as a row, and only a closing tr at that level as its end, so the inner radio tables never split a row.

The match is done on the HTML-decoded markup, so accented names written as entities still match. Because the markup keeps its tags, the tests can also look for attributes such as the selected option. The walk ends when the nesting falls back to zero, so rows of later grids aren't searched. When nothing matches, the method returns null, and the tests rely on that to assert that a removed supplier no longer shows. The regex requires whitespace or a closing angle bracket after the tag name, so it doesn't pick up other tags that only share the prefix. The tests should check that the returned row contains the radio list for the named person and that a row missing from the grid gives null.